The database model builder's local variable names are hard to follow. Some are meaningless, like `g` and `list1`. Some are wrong: `reference_interface` often holds a class rather than an interface, and `reference_implementor` walks base types rather than implementors. Others break the file's naming style, such as the PascalCase locals `IsEmulatedPartitioned` and `Root`, and the stuttering `systypeConstraint_constraint`. Please rename these locals, and the comments that mention them, so each name says what the variable holds and matches the surrounding conventions. Behaviour and the generated database schema must stay exactly the same, since this builder decides foreign keys and null rows.

The builder has some intricate logic. It finds ancestors that share a descendant's table, marks null rows for non-nullable references, and builds foreign keys under emulated partitioning. The local names make that logic harder to read than it needs to be. `g` in the id-generator setup and `list1` in the shared-descendant map tell the reader nothing. `list1` holds the descendants registered under an ancestor, so I'll call it `descendants`. `g` becomes `generator`.

Two names are actively misleading. In the null-row pass, `reference_interface` starts out as `reference.ReferedObjectModelType`, which is any referenced type. Only when that type is an interface is it swapped for the `DataObject` type. The name is therefore wrong most of the time, and `referenced_type` describes it correctly. The loop over `referenced_type.BaseTypes` names its variable `reference_implementor`, but base types are ancestors, not implementors. It becomes `referenced_ancestor`. This rename matters most, because a reader could otherwise think the null row goes onto interface implementors.

The remaining names break the file's style. Locals here are camelCase or snake_case, yet `IsEmulatedPartitioned` and `Root` are PascalCase and read like properties or types. I'll lower-case both to `isEmulatedPartitioned` and `root`. The comment that opens with "Root is the target…" needs the same update so it still names the variable. `systypeConstraint_constraint` says "constraint" twice and becomes `systype_constraint`. I'm deliberately not changing the shape of any code, such as folding the nested `if (isEmulatedPartitioningMode) if (isEmulatedPartitioned)` pairs or pulling the repeated null-row marking into a helper. Mixing structural changes into a rename would make it much harder to confirm that nothing changed.

The main risk is name collisions, since C# rejects a local that shadows one in an enclosing scope. `referenced_type` is already declared later, inside the reference-column case of the per-table foreign-key loop. My new `referenced_type` sits in the earlier null-row pass. I need to check that these two scopes are siblings, not nested, and the brace structure suggests they are. I also need to confirm that no other `root`, `generator` or `descendants` already exists in an enclosing scope. Finally, `isEmulatedPartitioned` now sits right beside `isEmulatedPartitioningMode`, and the two mean different things. One is a property of the current table; the other is a domain-wide mode. Every place that swaps `IsEmulatedPartitioned` for the new name must keep the inner test on the table flag and the outer test on the mode.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. The prefix comment above the generator, which says it must match `Configuration.IdentifierPrefix` + "IdGenerator", is about the string passed to the generator, not the variable name, so it stays as is. I'll still search the file once for stray mentions of the old names in comments.

For verification, the point is that behaviour is identical, so a test should compare the built database model before and after the rename. It should cover a domain with a shared-descendant hierarchy, non-nullable references to both a class and an interface, and emulated partitioning turned on with `DataObject`'s table partitioned, so that `root` is null. In every case, the same tables should get `HasNullRow`, and the same foreign-key constraints should appear with the same names and columns. A clean compile catches any shadowing, and the existing schema-building tests should pass unchanged.